The game gives gameplay code no central place to ask whether a rewarded video ad is ready to show. Each caller would have to track ad state on its own. I want ad readiness exposed globally, alongside the existing plugin and finger controls, so any scene can check it.

The central class in the ZenmeNia namespace already holds static, privately set accessors for shared services. PluginManager and FingerControl are both created in the initialization method as components added to the same gameObject. The scene switch coroutine also lives there. Rewarded-video readiness has no equivalent holder, so I'll add a static AdsControl property next to the others. It gets the same private setter and a short summary saying it reports whether a rewarded video is ready.

I'm creating TallenorAdsControl with new rather than AddComponent. That is probably because it's a plain class that doesn't need Update or coroutines, and it avoids attaching another MonoBehaviour. The new class itself lives in another file and still needs writing. Because it's constructed in the same place as FingerControl, it's assigned during that same setup. Callers that read AdsControl before that runs will see null, the same as with the existing properties. A test should confirm that AdsControl is non-null after initialization and that its readiness reflects the ad SDK's state.